Parsing some card and command replies from the device fails at runtime. The first field of the reply, the SDID, arrives as a byte, and reading it currently throws an invalid-cast error. Card messages with ID 0x26 (38) and 40 also get ignored when they carry only two fields, even though only the SDID and card number are used. Please make these replies parse reliably so the SDID and card number reach the caller. The same behaviour should hold in the other device class that parses the same messages.

The reply handlers build a DK402CommInfo or a CardInfo from msgRnd.MessageData, which is a list of boxed objects. Right now they unbox element 0 directly as int, or straight to SDIDType for CardInfo. The deserializer probably boxes the SDID as a byte. A branch in the sibling parser already unboxes it as byte, with a comment warning that the boxed type must match exactly. Unboxing a boxed byte as int throws InvalidCastException. Unboxing it to an enum also throws unless the enum's underlying type is byte, which I doubt. The cast fails before isReceiveFinish is cleared, so the reply is lost.

The fix is to unbox as byte first and then widen: to int for DK402CommInfo.SDID, and to SDIDType for CardInfo. I prefer this to Convert.ToInt32, which would hide a wrong wire type. Byte matches the one branch that already works and keeps the casts explicit. Separately, the 0x26 handler and the MsgID 40 handler only read MessageData[0] and [1], yet they demand at least three elements. I'm lowering that guard to two so that valid two-field replies get through. The handlers that read the password at index 2 keep their three-element guard.

The sibling parser handles the same message IDs and gets the same changes there. I'm also removing its comments that describe the old mismatch. A test should feed MessageData with a boxed byte SDID and check that SDID comes out as the expected int or enum value. It should also cover a two-element payload for messages 38 and 40, checking that it produces a result and the card number string. A value near 255 is worth including to confirm there is no sign trouble.